In the jukebox's folder-browsing code, the list of subfolders is held in a variable called tempStringArray, and the copy made while dropping an unreadable folder is called tempStringArray2. These names say nothing about what the arrays hold, which makes the filter, sort and merge steps harder to follow than they need to be. The same code appears in two places. Both copies should use names that say what each array is: the folders being listed, and the folders kept after one is dropped. Behaviour must not change at all.

There are two near-identical blocks that rebuild the file list for currentDirectory. Each block first calls Directory.GetDirectories. It then walks the resulting array and tries Directory.GetFiles on each entry. When that call throws, the entry is spliced out by copying every other element into a new array one shorter, and the loop checks the same index i again. Next comes a case-insensitive selection sort on the folders. Finally the folders and the mp3 songs are concatenated into fileList, folders first. The folder array is named tempStringArray and the splice buffer tempStringArray2.

Those names are the problem. The array is not temporary in any useful sense. It is the folder half of fileList, and it lives through three separate phases. A reader has to trace it all the way to the CopyTo calls to learn what it holds. By contrast, the variable songs next to it already says what it is.

I'll rename tempStringArray to folders, which matches songs. tempStringArray2 becomes remaining, because it holds what is left after the failed entry is cut out. I'm leaving the sort's tempString and smallestSoFar alone. tempString is a plain swap slot, and the songs sort further down uses the same name, so changing it in one place would make the two sorts read differently. I'm also leaving the splice logic, the unused exception variable e, and the two-pass copy that goes through remaining and then into a fresh folders array. Tidying those is a behaviour-adjacent change, which is a separate task. I thought about pulling the two duplicated blocks into one helper as well. That would change structure, not just names, so this pass is renames only, applied the same way in both blocks so they stay in step.

Because this is a pure rename, the edge cases are the existing ones, and they must behave exactly as before. When every folder fails GetFiles, folders shrinks to length zero and the loop exits. When the failure is on the last index, the second copy loop does nothing and i is then equal to the new length. When there are no subfolders at all, fileList holds only songs. The songs offset in CopyTo must still be the folder count after filtering, not the raw GetDirectories count. Reading it from folders.Length keeps that true.

What else needs to change is only every reference inside the two blocks: the filter loop bound and indexer, the sort bounds and swap, the fileList size, and the two CopyTo calls. Both variables are locals scoped to their own block, so no code outside these blocks can refer to them. The three scroll arrays are sized from fileList.Length, and that value does not change. Nothing else in the project should need editing, although I'll rebuild to be sure no stray reference to the old names remains.

A test should pin down that, for a directory mixing readable subfolders, a subfolder whose listing throws, and mp3 files, fileList comes out with the readable folders first, sorted case-insensitively. The failing folder should be absent and the songs should follow. The result should be the same before and after the rename, for both code paths that build the list.